Picking a different instrument type with the mouse from the panel's type list should convert the instrument exactly once, so that a single Undo brings back the previous type. Today the selection can be committed again while the panel is torn down, leaving extra undo steps.

Commit in the editor panel writes a field through mNodeEditor.SetFieldValue whenever the value is non-null, differs from GetFieldDisplayValue, and the control is not disposed. A mouse choice raises SelectionChangeCommitted, and that converts the instrument, for example from NIScopeInstrument to NIRFSAInstrument. The conversion probably rebuilds the panel. While the panel is being disposed, a leave or validation handler probably calls Commit again. At that point the control itself is not yet disposed, and the display value may already reflect the rebuilt node, so a second write goes through.

Checking the panel's own Disposing state in Commit is the narrowest guard. Any commit during teardown is stale, so I would rather block it there than remove individual event handlers. The test should select the combo box, set the item to "RFSA", and invoke OnSelectionChangeCommitted. It should then assert that the node is NIRFSAInstrument and that one Undo restores NIScopeInstrument.